Switching between channel and dose views while analysis results are still arriving can leave the panels in an inconsistent state. Results may be applied to panels laid out for the other mode, or a mode switch may interleave with an update. The mode switch should happen as one uninterrupted step relative to result updates.

Right now SetAccessMode sets currentAccessMode. For Channel mode it also resets currentDose to DilutionSeries.ControlLabel. It then calls InitializeSelectAndFocus to rebuild the panels and ContinueUpdateLoop to resume updates. None of this is guarded. The updateLock field probably already serializes the update path, so an update running on another thread can see the new mode before the panels are rebuilt, or can see a half-reset dose. That breaks the guarantee the existing comment makes about never pushing results into panels for the other mode.

I'll wrap the whole body of SetAccessMode in lock (updateLock) so the mode, the dose and the panel rebuild change together. I still need to check two things. First, ContinueUpdateLoop and InitializeSelectAndFocus must not block waiting on another thread that needs updateLock. Second, the update path must actually take the same lock. If either check fails, this risks a deadlock. A test should switch modes repeatedly while updates arrive and assert that every panel receives data that matches the mode it was built for.